The response checks report framing failures under inconsistent exception codes. The ASCII path uses ILLEGAL_ASCII and ILLEGAL_LRC in one place and START and LRC in another. The RTU and TCP paths have similar variants. A caller cannot match one code per failure kind across transports. We want one descriptive name for each failure, used everywhere: missing colon, LRC mismatch, CRC mismatch, transaction identifier mismatch.

In this ASCII response check, a missing leading ':' throws ModbusResponseCheckException with ExceptionCode.ILLEGAL_ASCII. A failed LRC comparison throws with ILLEGAL_LRC. The other ASCII sender raises START and LRC for the same two conditions, so one failure has two codes depending on which class is used. The RTU and TCP checks have the same split: ILLEGAL_CRC against CRC, and ILLEGAL_MBAP against MBAP_TI. I'm settling on ColonNotPresent, LRCError, CRCError and TransactionIndentifierError. I keep that last spelling exactly as the constant is named, so every throw site agrees. I won't add aliases, because keeping the old names alive would leave callers with two codes to test again. The enum in ModbusConstants probably needs these members, and the old ones dropped or checked for other users.

Here I only change which codes are raised. The existing comment says the hex body is decoded before the colon is checked, so a malformed body can still throw before ColonNotPresent. I update the comment to name the new code. Tests should pin down that a frame without a colon reports ColonNotPresent and a corrupted LRC reports LRCError, in both ASCII senders.